The modern shop can't use the player manager. It needs to know the player's country, how many backpack cells are free, how many cells incoming goods would take, how many of a thing the player holds (dublons meaning the player's gold), and a way to put items into a player's storage. Without these, dublon-priced goods can't be checked, paid for or delivered.

Today PlayerManager offers the pause hooks but nothing the shop can ask about items or gold. The player's gold lives in _player.Dublon, and items live in _container.Storages, keyed by name, with cells that report IsEmpty, Thing.Uid and Quantity. The shop probably needs only read access plus one way to add items, so I answer everything from those two sources rather than building a separate inventory model. There is no geo service here, so the address carries an empty country string. Free backpack cells are counted from the "backpack" storage, with 0 if that storage is missing. The overflow figure is simply one cell per item. ItemsCount short-circuits on Uids.Dublon to return the gold, and otherwise sums quantities of matching things across all storages.

AddItems looks up the storage by the lower-cased location name and quietly does nothing if there isn't one. It puts each item in with an amount of at least 1 and then calls SaveData. A test should pin the dublon path: buying a 50-dublon item with 60 gold leaves 10 and mails the goods. A second purchase is then refused, leaving the gold unchanged and no second mail.